In the wage type detail, the withholding-tax "rate-determining income" list should appear when the chosen calculation type is the auto-generated insurance/withholding-tax type or a fixed amount. Today it is keyed to auto-generation subtype values, so it probably shows for the wrong selections.

The visibility check for VisibilityListLohnartQSTSatzbestimmendesEinkommen compares BerechnungsTypSelectedItem.ID with values from AMAMOEnumLohnartBerechnungsAutoGenTyp (BruttoMinusAHV and BruttoMinusAHVMinusQSRentner). The selected item comes from ListBerechnungsTyp, so its ID is a calculation type, not an auto-generation subtype. Two different enums are being mixed, and any match is probably only a coincidence of numbers. Other parts of the view model are moving to the enums nested in AMAMOLOLohnart, such as AMAMOEnumLohnartBerechnungsTyp, and compare them with explicit int casts. This check should follow the same pattern.

I'll compare against AMAMOEnumLohnartBerechnungsTyp.AutoGenVersicherungQST and FixerBetrag. That keeps the comparison in the same domain as the list the item comes from. Adding a subtype lookup would not fit, because this branch only knows the main type. The existing null guard on BerechnungsTypSelectedItem stays. I still need to check whether the flag is reset when some other type is chosen. A test should select each calculation type and assert that the list becomes visible only for these two.